When the Chinese Remainder solver gets a malformed system, such as a modulus of 1, the error box says only that the equation is badly built. It drops the actual reason. Users need to see why their system was rejected, in their own language.

The catch block in the TCR solver formats its message as "<ES>Ecuación mal construida</ES><EN>Bad equation</EN>.\n\n{0}". The exception text and the trailing period sit outside both language tags. Utils.MessageBoxShow probably keeps only the segment for the current language, so the reason, for example "TCR: El módulo 1 debe ser mayor que 1", never reaches the user. I could teach MessageBoxShow to keep untagged text, but that would change every other caller. It is simpler to put the period, the blank line and ex.Message inside each tag, repeating {0} in both. The exception text itself is not translated, so it appears as is in either language. The result box still reads "Error".

A test should solve a system whose modulus is 1, confirm the result field says "Error", and pin the exact dialog text. That text is "Ecuación mal construida.\n\nTCR: El módulo 1 debe ser mayor que 1". The helper that captures and closes Mono's MessageBoxForm is private to the activities tests. I'll move it into the shared Priv class, add the Linq import it needs, and point the existing callers at Priv.ClosingMessageBox.